When a customer logs out through the exit tile, the session ID and customer code are cleared, but the deposits already loaded for that customer stay in memory. The next person to log in on the same device can be offered the previous customer's deposits. Logging out should discard them.

The reset in YaghoutImplement, the IYaghout implementation, blanks YaghutWebservice.SessionID and CustomerCode and does nothing else. The deposits list that the deposit page fills, App.hDeposit.Items, lives on a static that outlives the session, so it still holds the old customer's data after reset. Reset is the point where the session is declared over, so I clear the deposits there as well, by giving Items a new empty List of HDeposit. Calling Clear on the existing list would also work. Swapping in a fresh list probably carries less risk if something still holds the old list. I also update the class summary so it says that reset drops the customer's cached deposits.

Other per-customer caches may need the same treatment. For now I limit this to deposits and leave the rest for a later look.

The exit-tile test should pin this down. It should open the deposit tile, log in when asked, and check that the deposit page shows a non-empty list. After that it pops back, taps exit, and confirms. It then waits for the logged-out state with an empty SessionID and a zero count in App.hDeposit.Items.